The method that advances the introduction carousel to its next page has a meaningless name, dfm, so the timer callback and the doc comment that mention it explain nothing. It should get a descriptive name so that people reading or maintaining the auto-slide logic can follow it.

The introduction scene's auto-slide timer is started only when there is more than one page and the interval is positive. On each tick it first checks that its captured generation still matches autoSlideGeneration, returning false if it does not, and if it matches it calls dfm and lets that return value decide whether the timer repeats. dfm moves to the next page, wraps after the last one, and returns false when IsRunning is false. The behavior is fine, but the name is unclear, and the StartAutoSlideTimer comment has to name it too, which makes the comment useless. I'm renaming it to ShowNextSlide because that describes what it does and reads well next to the repeat-or-stop contract.

This is a pure rename with no change in logic. I'll update the call inside the timer lambda and the summary comment on StartAutoSlideTimer. The method is private, but other members of this class or partial class files could still call dfm, so I need to search the project for remaining references. A test, if one exists, should still check the wrap order 0, 1, 2, 0 with three pages and that the timer stops once IsRunning is false.